On Mono, opening the partner card for a partner who has no documents fails as soon as its read-only grid takes the focus. The same happens in the items editor of Kartica otvorenih stavki when a document has no items. Both windows should open normally and give the empty grid the focus, because an empty card or document is an ordinary case.

Right now the partner card builds its list through PrikazKartice.PopunitiListu and hands the result straight to dataGrid1.DataSource. Mono's read-only DataGrid breaks when it gets the focus over an empty view that still allows new rows. Since the DataTable's DefaultView allows new rows unless told otherwise, an empty card hits exactly that case. I could guard the focus call, or avoid giving the grid focus when there are no rows. That only hides the symptom, though, and the grid should still get the focus. The simplest fix is to keep the returned DataTable in a local, set DefaultView.AllowNew to false, and only then bind it. Nobody is meant to add rows to these grids anyway, so turning off new rows changes nothing for users.

The item list in the open-items edit form binds its stavke table the same way with SetDataBinding, so it needs the same one-line change before binding. A test should open both forms with a partner or document that has no rows, show them, and check that dataGrid1 ends up Focused.